The test harness's "tocar" command fires a button or toggle even when the control is not interactable or not active, so the tests exercise paths a real user could never reach. A touch on an inactive control should be refused, and "ver" should list disabled buttons. The installation tests then need to show that sending a cancellation or a rating while its button is disabled changes nothing.

The harness is changing so that "tocar" on a plain control name (no "Componente.Metodo") looks for a Selectable. If `IsInteractable()` is false, it returns a "no responde: está inactivo" line and does not run the tap. That affects C21_CancelarConComentario. Right now it opens the detail, taps BotonCancelar and then asserts directly through the Button that BotonEnviarCancelacion is not interactable. That checks how the control is set up, not what happens when a user taps it. The better test taps BotonEnviarCancelacion while the comment field is empty and asserts that installation 3002 keeps STATUS "AG". After that it types the comment, taps again, and checks for CA plus the motive.

The rating test gets the same treatment. It taps botonEnviarCalificacion after choosing Estrella5 and before writing a comment. This first tap is expected to do nothing. The final assertions, CALIFICACIONINS "10" with "Muy limpio" and the pending panel closed, do not pin down that only the second tap counted. A tap that wrongly went through would probably have saved an empty comment, or closed the panel before the comment was written, and the test asserts nothing between the two taps to catch it.

I am keeping the existing `Assert.False` on the button's `interactable` in the rating test. It still documents the initial state.